In the sellers report, choosing "AYER", "MES ANTERIOR" or "AÑO ANTERIOR" in the period combo should move the start date to the cash date minus one day, month or year. Today the computed date is turned into text and read back by the date picker. Depending on the machine's regional settings, this can land on the wrong day or month, or fail. The period must be right under any culture.

For these three choices, the code computes the earlier date with DateAdd from CDate(Main.LblFecaja.Text). It then calls .ToString on the result and assigns that to Date1.Text. ToString writes the date, plus a time part, in the current culture's format, and the picker has to parse that string back. Day and month can swap, or the parse can fail, so the round-trip is where this fails. The value is already a Date, so I assign it straight to Date1.Value and drop the string step. The empleados form does the same thing for deldate and aldate, so the approach is consistent. Date2.Text = Date1.Text stays as it is for now. It copies text between two pickers in the same process, which is less fragile, but it is still a string round-trip that deserves a look. The comment about ValueChanged running Seleccionar probably still holds, since setting Value raises that event when the date changes.

Edge cases come from DateAdd itself. Going back one month from the 31st clamps to the last day of the shorter month, and going back one day from 1 January crosses into the previous year. The branches that assign Main.LblFecaja.Text directly to Date1.Text are unchanged. CDate on that label also still parses it under the current culture. A test should set a culture with day-month order and one with month-day order, select each of the three options, and check that Date1.Value and Date2 equal the cash date minus one day, month or year, including the month-end and year-start cases.